The building shop view model uses one-letter local names: `s` for the result of `ExternalBuildingsHelper.UpdateStatus` and `l` for the seconds left until construction finishes. Anyone reading the status and progress logic has to work out what each one holds. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: same calls, same order, same displayed text.

When a building is assigned, the setter calls `ExternalBuildingsHelper.UpdateStatus(_building)` and keeps the result in `s`. It checks `s.IsNeedSubscribe` and, if that is true, calls `SetActiveProgressInfo(user)` before `Status.Set(s.Status)`. The comments there warn that order matters: the subscription runs before Status is stored, and the later code reads the status that was just stored. In the progress code, `l` holds the seconds from `user.Normalization.Time` to `ConstructionFinishTime`, and that value is formatted with `FormatHelper.GetDateTimeString` in `DateFormatModes.Short`. Neither name says what the value is.

I rename `s` to `statusData` and `l` to `leftSeconds` and change nothing else. The call order stays as it is, and so do the null check on `ConstructionFinishTime` and the `else` branch. Both names are local to their blocks. I still need to check that neither name is already used in the same method, so the rename doesn't shadow anything. Since this is a rename only, a test would just confirm that Status, Level and ProgressText end up with the same values as before for a building with and without a finish time.